The test helper that opens the kill-tooth-bug popup over Level 3 does not follow the real order of play: it opens the popup first and only then finishes the rewarded video. It should finish the video first, then open the popup, and show that opening the popup over the level, before any drag, leaves the bug alive.

Right now the helper calls ShowKillToothBugPopup, finds the KillToothBugPopupController and steps three frames. It then asserts that drugTool is inactive, and only after that clicks the video on IapPopUp and has AdsManager finish the pending video. Because the popup is already open before the video ends, the helper never checks what happens when a popup is opened fresh on top of a running level. That is the case where something may probably kill the bug with no drag at all. The drugTool check also ties the helper to state before the video, which the tests that use this helper no longer need.

I will move the video click and finish to the start, step a few frames, then open the popup and step five frames. After that I assert that popup.bugTarget is still not null, with a short comment that opening over the level kills nothing before a drag. The existing RunUntil, which waits for BlockLayer to hide and bugTarget to reach scale one, stays as it is. If bugTarget were destroyed early, that wait would fail with an unclear null error, so the explicit check gives a clearer failure. Whatever in the game code makes the bug die on open still needs its own look.